When a gateway sends a request and then half-closes its side of the TCP connection, the server should answer and then close the connection too. Today nothing pins this down, so a server that leaves such sockets open could go unnoticed.

The existing tests in ElbeRo.Tests open a TcpClient against the test servers, write a request built with Servers.Request and check the reply with Servers.Exchange and AssertDefaultReply. None of them covers what happens once the gateway finishes sending. A real gateway may write its request and then shut down its send direction. The server should still answer and then end the connection, and not sit on a half-open socket. I am adding a test for that; whether the server already does this still needs a look in the server code.

The test connects to servers.NoDbPort and sends a "30" request carrying "&PODABSENTLIST=01 ". It then calls Shutdown(SocketShutdown.Send) and drains the stream until ReadByte returns a value that is not greater than zero. Finally it asserts that the next read gives -1, which means the server closed its side. A ReceiveTimeout of 20000 keeps the test from hanging if the server never closes.